The mapping code that builds EDI XML elements such as RFF/C506 and DTM/C507 casts each lazily produced child sequence to System.Collections.IEnumerable before handing it to CreateElement. The same explicit cast appears at every one of these call sites across the mapping files. It adds noise and makes these long construction lines harder to read and review. I want the call sites to pass the join sequences straight to element creation, with the output XML and its lazy child generation left unchanged.

Today each branch of these enumerators sets current to a new element from Dalnezo.Functions.Core.CreateElement. The element's content is a freshly constructed join object: seq400_join gets var1_first through var5 for C506 under RFF, and seq401_join gets var6 for C507 under DTM. Each join object is wrapped in an explicit (System.Collections.IEnumerable) cast. The comments say the children are produced lazily by those joins, so the join object itself is the content, and nothing is materialized at this point. The cast only matters if the join type would not otherwise be accepted by CreateElement's parameter, or if overload resolution would pick a different CreateElement.

Before I drop the cast I need to confirm two things. The first is that the seq*_join classes implement IEnumerable, so the implicit reference conversion applies. The second is that CreateElement has no other overload that a bare join instance would bind to more specifically, for example one taking a single node or an object. I have not confirmed either yet, so I will check the signatures. If some join implements a more specific interface that matches another overload, removing the cast would silently change which overload is called. I would rather find that out now than assume the conversion is always harmless. The Box wrapper around the inner element does not change.

The same cast appears in other mapping files: C206, C082, C816, FSQ, RTE, PCD, NAD, DTM and more. I will apply the same edit everywhere so the style stays consistent. A regression test should run a mapping that emits RFF with C506 and DTM with C507 and compare the resulting XML, including child order, with the current output. It should also check that children are still generated lazily, for example by confirming that empty optional fields still produce the same structure.